Calling EnsureExistence on the input manager more than once before the first asynchronous creation finishes can start several creations, which may leave duplicate managers. Repeated calls during that window should start no further creation, so exactly one manager comes into being.

EnsureExistence returns early only when instance is already set. Otherwise it calls InstantiateManagerAsync. That method looks for an existing InputManager with FindObjectOfType, and if none exists it awaits ManagerManager.CreateManager<InputManager>(). instance is assigned only after that await completes. Any EnsureExistence call made while the await is pending therefore sees instance as null and also finds no object, probably because the new one isn't there yet. So it starts a second creation. I'll add a static flag, creatingInstance, that EnsureExistence checks along with instance. I'll set it around the awaited creation and clear it in a finally block, so a faulted creation doesn't block later attempts.

I prefer this over storing the pending Task, because callers don't await anything today and a flag is the smallest change. The Instance getter probably still needs a look in case it also triggers creation. A test should call EnsureExistence twice in a row and check that only one manager exists afterward. It should also check that a failed creation allows a retry.